Navigation properties on the billing models, such as BilledCustomerBilledCustomerFK and BilledCustomerAttachmentTypeAttachmentType, throw an index-out-of-range exception when the stored foreign key points to a row that no longer exists or was never there. An orphaned or stale key should just give null, so pages and serialization that touch these properties keep working.

Today each lazy getter checks only that the key is usable: BilledCustomerFK >= 1, or AttachmentType.HasValue. It then runs the DTO query, for example DTO.BilledCustomer_X, and takes element [0] of the result. When no row matches, that indexing fails. One dangling key therefore breaks any view or serializer that reads the property. I want to take the first element if there is one and null otherwise. FirstOrDefault does exactly that, so I import System.Linq. This assumes the _X methods return something LINQ can enumerate, which the [0] indexing makes likely, though I should confirm it. A count check before the index would do the same job but is more verbose across many generated-looking getters.

One edge case: the ?? caching treats null as "not loaded yet". A missing row is therefore queried again on every access instead of being cached. I accept that cost. The same pattern appears in sibling models, including BilledCustomerItem, PostingChart, Employee and Currency, and they need the same edit. Callers that dereference these properties without a null check still need a look. A test should give a nonexistent EntryID and assert that the property returns null instead of throwing.